When SelectWorkSpace and TargetWorkSpace differ, this code can decide a workspace already exists and then look up one that isn't there, or create a duplicate. It should test for and use the same workspace name, so the right workspace is found or created reliably.

Right now the existence check asks emdServer.WorkspacesList.ContainsKey with parms.SelectWorkSpace, but creation goes through CreateWorkspace(parms.TargetWorkSpace), and the existing comment says the lookup also uses TargetWorkSpace. With differing values, the check can pass on the select name while the lookup on the target name finds nothing. Or the check can fail and we try to create a target workspace that may already exist. The existing comment even concedes the two must match, which is a workaround in words, not in code.

Creation and lookup already key on TargetWorkSpace, so I change only the check to use it and rewrite the comment to say the check and the lookup now agree. Switching the other two to SelectWorkSpace would change which workspace we act on, and that is riskier. I still need to check whether SelectWorkSpace serves any other purpose here. A test should set the two names to different values and pin down both paths: an existing target is reused, and a missing target is created once.